The layer code is hard to read and easy to misuse. The query that reports whether a layer is shown is called IsLayerHidden, but it returns true when the layer is visible. Its setter and the active-layer variant are named the same misleading way. Most parameters and locals have meaningless names like aa, ab, d, v and s. Callers end up writing double negatives such as "not IsLayerHidden" to mean hidden. I want the layer visibility and freeze API and its internals named for what they actually mean, with identical behaviour, and every caller updated so the code reads correctly.

Today LayerManager keeps a layerVisible list in which true means the layer is shown. ResetLayers sets every entry to true. IsLayerHidden returns that entry unchanged, and SetLayerHidden stores its bool argument straight into it before calling SetEntityVisible on each entity of the layer. The name says the opposite of the value, and the comments already have to explain this. The editability check, the selection check in CanSelect and AssignLayerToEntities all want "shown". They read correctly only if you know that IsLayerHidden really means visible. The panel code writes setChecked(!IsLayerHidden(layer)) for the hide box, and the loader writes SetLayerHidden(i, !flag) for a saved HideLayer value. Both are correct, but they read as double negatives.

The cause is naming alone. The stored data, its default and the arguments passed to SetEntityVisible are consistent with each other. I could instead invert the semantics so that IsLayerHidden really returns hidden. That would mean flipping the stored list or its readers, changing ResetLayers, and negating the value at every caller. That is a behavioural change spread across several files, and getting one negation wrong would silently hide or show layers. Renaming to IsLayerVisible, SetLayerVisible and IsActiveLayerVisible matches what the code already does, so no logic moves and no truth value changes.

Inside the file I am also giving the parameters and locals real names. SetActiveLayer gets layer and refreshPanel, keeping the default of true. The freeze and visibility setters get layer with frozen or visible. SetEntityFrozen and SetEntityVisible get entity, link and button. In the loader, the two flag locals become frozen and hidden. That makes the inversion at the load step obvious: a saved hidden value of true becomes visible false. The doc comment on layerVisible has to name SetLayerVisible, and the comment on IsLayerVisible stays accurate as written. The conditions stay the same: the panel refresh still happens only when refreshPanel is set and the editor is in Layers mode, and the frozen load still defaults to true while the hide load defaults to false.

A renamed public static method breaks every caller, so each one needs updating in the same change. The callers are the control-flow node that reassigns an entity's layer, the layer panel's refresh and apply code, CanSelect in the selection code, and the editor's move-layer-up and move-layer-down handlers. At each site I only swap IsLayerHidden or SetLayerHidden for the visible form and keep the surrounding negations exactly as they are. The panel still shows the hide box as the negation of visibility and still passes the negated checkbox to the setter. Some of those files also call unclearly named members, such as GameContext.Entities.a and A and a panel's DotController. I am giving those readable names too while I am touching them. Anything else that still references the old names still needs a look before it builds.

The edge cases are the same as before. SetLayerFrozen and SetLayerVisible still do nothing, and leave the stored flag alone, when the level object is not an EELevelObject. Entities without EntityObjectLink or ButtonComponent are still skipped for that component. A spot is still shown only when the layer is visible and GlobalShowSpotsCheckbox is on.

Tests should pin down that nothing changed. After SetLayerVisible(n, false), IsLayerVisible(n) should be false and the layer's objects inactive. Loading a level whose saved HideLayer value is true should leave that layer not visible. AssignLayerToEntities should give moved entities the frozen and visible state of the target layer. CanSelect and the editability check should be true only for an unfrozen, visible layer. And the panel's hide checkbox should be checked exactly when the layer is not visible.